The category list in the gallery module fails to load. Both category-listing queries combine several sources with UNION and then sort by category position, and SQL Server rejects them. Categories should come back in their configured position order, for admins and for regular users alike. Separately, when galleries are listed for a specific category, non-admin users can see galleries that have not been approved, and the "by user" restriction is ignored. Listing galleries for a category should respect approval and ownership filtering, just as it already does when no category is given.

The first two queries build a UNION of category rows. Each branch selects only `CategoryID` and `CategoryName` from `LanraVexGallery_Category`. One branch covers the portal's own categories, one covers categories shared directly with the user, and one covers categories shared through the user's roles. The second method adds a fourth branch for categories the user has approved galleries in. The whole union ends with `ORDER BY CategoryPosition`. SQL Server requires every ORDER BY item to appear in the select list when the statement contains UNION. `CategoryPosition` is not selected in any branch, so the command fails before it returns anything. The existing comment even notes that the ORDER BY sorts the whole union, and that is exactly why the rule applies.

I can either drop the ordering or make the column available. Dropping it would lose the intended display order, and wrapping the union in a derived table would be a bigger rewrite of already dense string concatenation. The simplest fix is to add `CategoryPosition` to every branch of both unions. Every branch of a UNION must have the same column count, so I have to change all three branches in the first method and all four in the second, not just the first SELECT. Position belongs to the category row itself. The same category reached through two branches therefore carries the same position, and UNION's duplicate elimination still collapses it to one row.

The returned DataSet gains a third column. Callers that read `CategoryID` and `CategoryName` by name are probably unaffected. I still need to check the callers for anything that binds by column index or assumes exactly two columns, such as a dropdown fed from the table.

The gallery query has a different problem, which is operator precedence. When `CategoryID` is not -1, the WHERE clause reads as the category-ID match, then `or` the gallery's category-ID match, followed by the approval filter (skipped when `isAdmin`) and the user filter (when `byUser`). AND binds tighter than OR, so those filters attach only to the right-hand side of the OR. The inner join already equates `Gallery.CategoryID` with `Category.CategoryID`, so the two OR arms match the same rows. In practice the left arm admits every gallery in the category regardless of approval or owner. I wrap the category condition in parentheses so the trailing AND filters apply to the whole thing. When `CategoryID` is -1 the parentheses enclose a single comparison, which changes nothing. The other branches after the UNION have their own WHERE clauses, and I still need to check whether they mix OR and AND in the same way.

Edge cases: with `isAdmin` true and `byUser` false, no ANDs follow in the gallery query, so the parentheses are neutral. With `isAdmin` false or `byUser` true, results for a specific category will shrink to approved or user-owned galleries, which is the intended behaviour. For categories, the non-admin path of the role-shared branch has no approval filter. That is unrelated to the sorting fix, and I am not altering it here.

Tests should run both category methods against SQL Server with `isAdmin` true and false and `byUser` on and off. They should assert that the queries execute, that rows come back sorted by `CategoryPosition`, and that a category reachable through several branches appears once. For galleries, a test should create an unapproved gallery in a category and confirm that a non-admin request for that category excludes it. A `byUser` request should return only that user's galleries, and the `CategoryID == -1` path should behave as before.